The error keys and ID-derived strings on this load pattern model are built from the ID wrapper objects' own text rather than their underlying values. Scantling and empty-tank errors therefore end up keyed under the wrong strings and may not match or clear. Keys should use the actual values.

Three places build strings from identifiers. The property that returns the ID with "_EmptyTanks" appended calls m_ID.ToString(). The plain ID-string property also calls m_ID.ToString(). The validation routine builds the scantling key from LoadPatternID plus Scantling_Err_Suffix, which converts LoadPatternID to text implicitly. Since both expose a Value member, they are probably wrapper types whose ToString does not return the underlying value, and may return something like a type name. The comment says the scantling key is meant to be the text of LoadPatternID, so the current key probably differs from what other code expects when it clears or looks up the shared error. I'll read .Value explicitly at each site. That is more local and predictable than overriding ToString on the wrapper, which might change behaviour elsewhere.

One edge case still needs a look. If m_ID or LoadPatternID can be unset, .Value might throw or be null, so I need to check how these are initialised. I also should check whether anything else builds these keys the old way, because every producer and consumer of a key has to agree. A test should pin the exact key strings for a known ID and load pattern. It should also confirm that a scantling error raised under that key is cleared by ClearSharedError on revalidation.